The test world registers two daily bonus windows: "DailyBouns" and a canvas-based "DailyBonus" built around DailyBonusCtrl with five DayItems. Only the first appears to be the one the garage actually opens, so the second is probably a fixture for a window the game never reaches. The only thing exercising it seems to be a garage test that fetches the prefab by name. The prefab set should hold only the windows the garage and the run really open. That keeps the harness honest about the game and leaves less unused setup to maintain.

Right now the prefab registration adds both "DailyBouns" and "DailyBonus". DailyBonusPrefab builds a root with a Canvas and a DailyBonusPanel carrying DailyBonusCtrl. Under it go five DayItems, each with an Animator, coin values 100, 200, 300, 500 and 1000, day and coin Text labels, an image, a hidden "Got" image and a getcoins clip. It also adds a CloseDaily tap button with a ButtonSound. The garage's streak test reaches it only through Engine.Prefab("DailyBonus") and instantiates it by hand, not through any garage flow. The window is therefore probably kept alive only by its own test.

I am dropping the prefab and its registration rather than wiring the garage to open it. Hooking it into the game would be a behaviour change with no request behind it. Keeping it "just in case" means maintaining field wiring against DailyBonusCtrl and DayItem for a path players probably never see. This fits the wider cleanup I'm doing of paths nothing exercises: the UITween tweenName lookup, ParkStage's trigger handler, and Main's AddComponent fallback. The file's header comment also lists "the two daily bonus windows", so it has to say there is a single one.

The risk is anything else that still calls Engine.Prefab("DailyBonus") or instantiates that name. Once the registration is gone, such a call would fail at lookup. I need to search the project for the string before removing it. Whether DailyBonusCtrl and DayItem themselves stay is a separate question that still needs a look. This file simply stops constructing them.

On the test side, the existing streak test mixes both windows in one method. Its second half depends entirely on the removed prefab, so that test goes with it: the Bonus helper and TheStreakGoesOnTheNextDayRestartsAfterAGapAndWrapsAfterFiveDays. What should still hold afterwards is that the garage suite runs without referencing the removed window. The remaining DailyBouns prefab must still register and build as before.